Pressing Refresh re-lists the connected cameras, but the detail fields and buttons are not updated to match. After a camera is plugged in they stay empty, and after one is unplugged they keep showing it. Refresh should leave the form matching the current camera list.

RefreshButton_Click only calls listCameras. When cameras are found, listCameras sets SelectCameraCB.SelectedIndex = 0, and that fires SelectedIndexChanged before noCameras is updated. So the updateUI that follows runs with the old flag. On startup this does no harm, because Form1_Load calls updateUI after listCameras. Refresh has no such later call, so the fields reflect whatever state came before. For example, after going from no cameras to one, SerialTB can stay empty. In the reverse direction, the combo box shows "No Cameras" while the old serial and an enabled AdvancedCFGButton remain.

The simplest fix is to call updateUI after listCameras in the Refresh handler, just as Form1_Load does. I will also correct the comment so it names both callers. I could instead set noCameras before changing the selected index, but keeping the existing order and relying on one final updateUI is smaller and matches startup. A test should refresh with one simulated camera and check that SerialTB holds its serial. It should then refresh with none and check for "No Cameras", an empty SerialTB and a disabled AdvancedCFGButton.